The verdict enumeration only knows the names the Exchange connector (027) uses. The verdict names that the data providers 048 and 049 report when counting statistics are not recognised. Those providers' verdicts should map onto the existing filter verdicts, and verdicts a provider distinguishes within one statement should stay distinct.

Right now the enum has only three members, PASS, BLOCK and DELETE, aliased to adIgnore, adBlock and adDelete. Any verdict name from the data providers 048 and 049 has no matching member. Most of their names mean something the enum already expresses, so I alias them: OK and NOTSPAM to adUnspecified, NONE to adUnknown, IGNORE and SPAM_FROM_GALROTRO to adIgnore, SPAM to adBlock. Reusing the ad* values keeps downstream handling unchanged for these names.

Aliasing everything would not work. TRUSTED, SUSPECT and SPAM_BY_BLACKLIST are told apart within a single provider statement, and sharing a value would merge their counts. They get their own values, 256, 512 and 1024. I still need to confirm these don't collide with any ad* value. A test should pin that each name resolves to its intended value and that those three stay distinct. The diagnostics enum also needs the SQLite provider's statistics-archiving names.